When a run ends, the field keeps playing out during the pause before the results panel: kills still land, so the results and the saved kill count can disagree. A last boss still alive at the end counts as beaten. Results and saved data should reflect the run exactly as it ended.

Today the game-over path starts IeShowGameOver and posts EVENT_GAMEOVER_TO_UI only inside the fade callback, next to PlayGameOverIntroAnim. Listeners probably use that event to return enemies and bullets to their pools. Until then the field stays live through the coroutine's wait and the fade. Bullets can keep killing zombies and raising the count after the run is over. I considered posting from inside the coroutine before its wait, but the simplest fix is to post right after StartCoroutine in the game-over method, so the field clears the moment the run ends. The event's doc comment must then say it fires before the fade, not when the results appear.

Clearing early has an edge case. A last boss that is still alive goes back to its pool through DestroySelf, which raises BestPlanetIndex. LastBoss needs to check isDeadAlready and, if the boss was not killed by hits, only call the base DestroySelf. Separately, the total-damage label should refresh when GunDamageCalculator resets TotalDamage, so a round quit from the pause panel shows 0. The test should check three things. The shown kill text and the saved ZombieKillCount should equal the count at the run's end. A live last boss should leave CurrentClearCount and BestPlanetIndex at 0. A round quit from the pause panel should show "0" damage.